The explorer editor code carries redundant casts: a cast to TreeListView when subscribing to DragLeave, and a cast to T when returning an element that is already typed as T. They add noise and compiler or analyzer warnings. The code should read cleanly with no change in behaviour.

When the event handlers are wired up, `tlv` subscribes to QueryContinueDrag, Drop and DragOver directly. DragLeave alone goes through a `(TreeListView)` cast. The neighbouring subscriptions compile without a cast, and `tlv` is probably already typed as TreeListView or as something that exposes DragLeave, so the cast adds nothing. In the recursive search helper, `frameworkElement` comes from `parent as T` and is declared as T, so it is typed T. Casting it back to T is a no-op.

I'll drop both casts and leave everything else as it is, so the handlers and the name-matching search keep their current behaviour. I could suppress the warnings instead, but that keeps the noise. One thing to confirm is that `tlv`'s declared type gives the same DragLeave event the cast was selecting. No new test is needed. An existing drag-leave and find-by-name check should pass unchanged.